The cash voucher print endpoint (Getprintcashvoucher) returns a Rupees field that should hold the voucher amount in words. The cash-transfer test only checks that the voucher number comes back. It should also confirm the amount in words, for example "Two Thousand Rupees Only", so printed vouchers show the correct figure.

The test creates a cash transfer, verifies it with VerifyCCCashTransfer, and checks the SelfCCBalance of both cost centres: 5500.00 for the source and 2000.00 for the other. It then calls Getprintcashvoucher and asserts only on Data.VRNo. The printed voucher also carries an amount-in-words field, Rupees, and nothing checks it. A broken number-to-words conversion could reach printouts and the test would still pass.

I am going to fetch the print Data object once and assert on both VRNo and Rupees. That avoids a second request. The other cost centre's balance is 2000.00, so the transfer was probably 2000, and the expected text is "Two Thousand Rupees Only". This pins down the exact casing, the spacing and the "Rupees Only" suffix. I should check that the transfer amount set earlier in the test really is 2000. No other code needs to change.